Freshly created FluidSim OPC DA devices report the wrong device type: `PlcDeviceType` holds the enum default until something assigns it. The same holds for several other device classes. The store data's symbol table should also hold the operand-type values the rest of the code now uses, not operand instances. Each device class should carry its correct type from the start.

Right now the FluidSim device's `PlcDeviceType` is an auto-property with no initializer. A new instance reports the enum's default value until someone sets it, so anything that switches on the type, or persists it, can misidentify the device. The cleanest fix is to initialize the property to `PlcDeviceTypes.FluidSimOpcDa`. That keeps the setter for deserialization and doesn't depend on every construction path remembering to assign it. The OPC UA, PlcSim1500, InternMemory and ComDrvS7 devices get the same treatment. The S7Ag and S7AgDebug devices currently both claim `S7AgEmulator`, and each should name its own type.

The `SymbolTable` in the store data moves from `FluidSimOperand` values to `FluidSimOperandType`, in line with the other devices. Code that fills or reads it probably needs adjusting, and I'll check that. I'm also giving `FluidSimConnectionDatas` an explicit parameterless constructor, since the class implements ISerializable and callers set the values after construction. A test should confirm that a new device reports `FluidSimOpcDa`, and that a round-trip through serialization preserves the type.